This control looks up the trading shell service under a key the module registry doesn't use, and it checks the wrong result from the open-account prompt. So the control fails to load or ignores the user's "确定". Both should match how the other AcctOT views behave.

Today the constructor reads `ModuleManager.ModuleDic[ModuleName.TransShellModuleService.ToString()]`. The view model's `InitViewModel` and the sibling views look up the shell with `ModuleName.TransShellModule`. So the shell is probably registered under that name, and the dictionary lookup here either throws or finds nothing. The open-account prompt also has a problem. `CTSMessageBox.Show` is called with "确定"/"取消", and the code compares the result to `CTSMessageBoxResult.Yes`. The sibling tile compares the same call to `CTSMessageBoxResult.OK`. If "确定" maps to OK, `OpenWebBrowser(AcctOTValues.OpenAcctFlagPath)` never runs.

I'll switch both names to the ones the other views use. I won't add a fallback lookup, because one key keeps registration consistent. I still need to check that `ModuleName` and `CTSMessageBoxResult` define exactly `TransShellModule` and `OK`. A test should confirm two things. The control constructs when the shell is registered under `TransShellModule`. Choosing "确定" while `OpenAcctFlag == "1"` opens the configured path, and "取消" does not.